The test comments open with "Job N" labels such as "Job 5" and "Job 4 and 33". These numbers point to a numbering that readers of the tests don't have, so the labels add noise without meaning. Each comment should just describe the behaviour its test checks.

In MenuTests, the comment above RebindingIsSavedAndUsedByTheNextReadControls starts with "Job 5:". The one above OptionsMenuLoadsTheNextLanguage starts with "Job 4 and 33:". The rest of each sentence already says what the test pins down: rebinding to the next key pressed, Save and Exit keeping the bindings, and a later ReadControls using them. For the language test, left and right loading the next language's table. The job numbers add nothing a reader can act on, so I drop each prefix and capitalise the first word. The wording and line breaks stay as they are otherwise.

This is a comment-only edit. Test names, assertions and behaviour don't change, and nothing new needs testing. The same prefixes appear in FlowTests and probably in other test files, so they get the same treatment for consistency. I'll search the project for any remaining "Job " labels so none are left behind.